The menu click handlers that open dialogs from the main form all pass the new dialog to help.SetWindowStateLocationSize with an explicit (Form) cast, even though every one of these dialogs is already a Form. The casts are noise. They make the handlers look as if a conversion were needed, and they invite copy-paste into new handlers. I'd like these calls cleaned up so the dialog variable is passed directly. Each dialog should still open modally, owned by and positioned relative to the main form, exactly as it does today.

Each handler does the same thing. It constructs a dialog such as formOBROVIKscar, formOBROVIKmm, formOBROVIKgruppen, formOBROVIKprebenebez, formOBROVIKrezepturen or formOBROVIKstornoGruende, passing this as owner. It calls help.SetWindowStateLocationSize(true, this, (Form)dialog), then ShowDialog. Some handlers also call Show() afterwards, and the storno one runs inside a try/finally. Because these dialog types are probably Form subclasses (they take this as owner and have ShowDialog), the upcast to Form is implicit in C#. The explicit cast adds nothing at compile time or at runtime.

The fix is to drop the cast at each call site and leave everything else alone: the true flag, the this argument, the ShowDialog calls, the trailing Show() calls and the try/finally around gruende. I'm not touching SetWindowStateLocationSize itself. I should still check that its third parameter is typed Form or a base class of it, and that there is no overload that takes a derived or other type. Such an overload could bind differently once the cast is gone. If there were, say, an object overload alongside Form, removing the cast would still prefer Form for a Form subclass, so resolution should not change. I'll also confirm each dialog class really derives from Form. If one only exposed a conversion operator, the cast would be doing real work. That is unlikely given the ShowDialog calls.

No behaviour should change, so a successful build is the main check. A smoke test opening each menu entry should show every dialog modal, owned by the main form, and sized and placed relative to it as before.